The wreck-collection scripts (WreckCollector and the console, button sensor, wreck controller and rotation canceler around it) prefix nearly every member access with a redundant `this.` or `base.`, e.g. `this.itsWreckCount` or `base.StartCoroutine`. This makes the code noisy, inconsistent with how most C# and Unity code is written, and harder to scan when reading the pickup and throw logic. I want these classes cleaned up so members are referenced plainly, with no change at all in behaviour: pickup, full-load notice, throw sequence, shifting of slots and life handling must work exactly as before.

Right now WreckCollector reaches every field and method through `this.` and calls inherited MonoBehaviour members through `base.`. Examples are `base.GetComponent<WreckCatcher>()`, `base.StartCoroutine(this.FullLoadInfo())`, and `this.transform` in ThrowSequence. Every `its`-prefixed field gets the same treatment. None of these qualifiers disambiguates anything, because no local or parameter shadows a field. Parameters are named with a `the` prefix, such as `theWreckId`, `theIndex` and `theThrowIndex`, and fields use `its`. So the qualifiers only add visual weight.

My plan is to strip `this.` and `base.` throughout the class and leave every expression otherwise untouched. Dropping `base.` is safe here only if WreckCollector does not declare its own `GetComponent`, `StartCoroutine` or `transform`. If it did, the unqualified name would bind to the derived member. I believe it declares none of them, but I'll check the rest of the class before relying on that. Passing `Pickup` and `ThrowWreck` as method groups without `this.` yields the same delegates bound to this instance, so SetPickupSignal and SetDelegate receive what they always did.

I considered going further. The code hints at other tidy-ups. The magic `10` and `9 < itsWreckCount` could become a capacity constant, and the repeated `GetComponent` in LeaveForHome could be cached. I'm deliberately not doing those. A pure qualifier removal is trivially reviewable and cannot alter behaviour. Mixing it with semantic edits would make the review harder and risk changing the full-load threshold or the slot-shifting loop by accident. The bound checks, the `0.08f` and `0.1f` waits, and the order of WreckIn/WreckOut calls all stay as they are.

A few spots need care. In ThrowSequence the local `theTransform` is initialised from `transform`, and a lambda inside `WaitWhile` captures locals. Removing `this.` does not change what gets captured, because the instance was captured implicitly anyway. In Awake, `itsWreckConsole` is used before any local of a similar name exists, so resolution is unambiguous. Static calls like `AudioClipPlayer2.PlayFullLoad` and `GameObject.Instantiate` are already unqualified by instance and stay as they are. I'll leave the explicit `GameObject.` on Instantiate too, to keep the change narrowly about `this`/`base`.

The same cleanup should go into the collaborating classes so the style is consistent across the feature. WreckConsoleManager's WreckIn/WreckOut/SetBlock/SetDelegate, WreckButtonSensor's Start and flag setters, EnemyWreckController's Awake/Start/Update, and RotationCanceler's Start/LateUpdate/SetActive get the same treatment. In RotationCanceler, `this.SetActive(true)` becomes `SetActive(true)`. That class defines its own SetActive taking a bool, and it stays the method that gets called. In EnemyWreckController, `Destroy(this.gameObject)` becomes `Destroy(gameObject)`, the same object. Other files in the project probably carry the same pattern and can be handled alike, but each needs the same shadowing check.

As for testing, the behaviour to pin down is unchanged. Picking up ten wrecks fills slots 0 through 9 in order and then deactivates the catcher and logs "Full load". Throwing from a middle slot shifts later entries down by one and decrements the count. It also unblocks the console and re-enables the catcher afterwards. LeaveForHome hands the array to ArmamentManagerS only when the count is positive, and LifeOver clears all ten slots. If a play-mode test or a manual pass reproduces these, and the project still compiles without new warnings, the refactor is done.